The DFS over the 9×9 board treats the last cell of a row and the first cell of the next row as neighbours, so searches jump across row edges. Separately, the random pick that avoids `u` never returns 5. Both should behave correctly.

When the adjacency matrix `c` is built, the up and down neighbours are guarded only by the 0 to 81 range, which is fine. The left and right neighbours use the same guard. A cell in column 8 has a `rightFlag` that is the next row's column 0, and a cell in column 0 has a `leftFlag` that is the previous row's column 8. Both land in range, so they are linked. The range check cannot catch this on its own. I'll also require `col < 8` for the right link and `col > 0` for the left link, using the cell's column `col`. I won't rework the flag arithmetic. A test should confirm that cells 8 and 9 are not adjacent, while interior horizontal neighbours and vertical neighbours stay linked.

The random helper chooses from `num`, which holds 0 through 5, and retries up to 20 times while it keeps getting `u`. The integer `UnityEngine.Random.Range` excludes its upper bound, so `Range(0,5)` never gives index 5. That means 5 can never be returned. Using `num.Length` as the bound fixes both the first pick and the retry, and keeps the bound correct if the array changes later. A test should check that 5 can appear over many draws.